The skill and unit placement managers, and a few related view and indicator classes, are hard to read. Parameters have terse names like `d`, locals have names like `tt`, `tip` and `s2`, and self-destruction is spelled `base.gameObject`. This is a readability cleanup. Names should say what they hold, and the code should read the same way across the drag and click managers. Behaviour must not change.

In ClickSkillManager, the static `create` factory takes its `SkillVO` as `d` and assigns it to `sm.data`. The click handler and the `onMouseDown` override both tear the manager down with `GameObject.Destroy(base.gameObject)`. The `base.` qualifier adds nothing. The component's own `gameObject` is the same object, because nothing in the class hides that property. Renaming the parameter to `data` matches the existing `<param name="data">` doc comment, which currently names a parameter that doesn't exist. Inside the static method, `sm.data = data` has no ambiguity, since `data` there can only mean the parameter.

I'm making the same edits in DragSkillManager, DragUnitManager and ClickUnitManager so that the base classes and subclasses stay consistent. The same goes for IndicateTarget's destroy calls. In `refreshDragDelegate`, the unused `pos` local goes, since it only repeats the raycast. Locals in ChooseSkillView and ChooseAimTargetManager get descriptive names. None of this changes control flow, so the check is simple: the project compiles, and placement, skill casting and UI-press cancellation behave as before.